Several data classes declare readonly collection and helper fields (element id arrays, solid lists, face lists, circumference faces) that are never given a value where they are declared. Each of these fields should hold a ready, empty instance from construction onward, so no code path meets a null.

In this class, mElementIds, mSolidSolids, mFacesSideArea and mFaceCircumference are readonly but have no initializer at the declaration. Readonly fields can be set only at the declaration or in a constructor. So they stay null unless every constructor remembers to assign them, and any overload or derived-class path that skips one leaves a null behind. One sibling class already uses the inline `new()` form for some fields, which shows the intended style. I'll give each field an inline initializer, so one empty instance exists for the object's whole life. That fits the comments elsewhere saying copyFrom refills the array in place and Dispose releases it.

The same gap shows up across the BrxData classes and BrxHostObjectCache, so I'm fixing them together. Any constructor that still assigns these fields should probably be checked, because a leftover assignment would build a second instance and discard the first. A test should construct each type and assert that the fields, and the ElementIds property, return non-null, empty instances.